In getCopperWeight, the local that holds the numeric format string for the ounce value is named "comma". That name misleads readers into thinking it is a separator. It should be renamed so the code says what it is, with no change in behaviour, to match similar naming cleanups elsewhere.

Right now getCopperWeight takes the fractional part of the weight. If that fraction is above 0.2 and the board is flex, the value may be snapped to a half ounce. In that case the local "comma" switches from "0" to "0.0", so that the half is not rounded away when string.Format runs with InvariantCulture. In every other case above 0.2 the value is rounded up with Math.Ceiling and printed with "0". The variable never holds a comma. It is the custom numeric format that gets spliced into "{0:...}". Renaming it to "format" makes the existing comment and the Format call read correctly.

This is purely a rename, and all three uses in the method change together. The logic, the thresholds and the culture stay the same. I am not restructuring the method, for example by passing a format argument to ToString directly, because the goal is clarity with zero behavioural risk. This fits the same pass that renames MyChar, tmp and LeadTimeFormat elsewhere. Existing tests should still show that a flex half ounce prints as "x.5" and that other fractions above 0.2 round up to whole ounces.